When the player presses the dry dock's buy-ship button in its building info panel, the info panel closes and the ship shop should open on the Freighters tab, tied to that dry dock. The dry dock should now open it through the tabbed ship shop, so it matches the other shop entry points. Without that, buying ships from a dry dock goes through a different shop path from the rest of the game.

At present the button handler closes m_buildingInfoMenu, then builds a CCreateQueueParams with shopCategory set to "Freighters" and drydock set to the building cast to CEntityDryDock. It queues CCreateQueueLogic with those params. The shops are being reworked around tabbed GUI logics. The ship shop is now CGuiLogicShopTabbed, and it takes CShipShopTabParams, which hold tabName and dryDock. That params type also selects the tab by its CategoryName. So I am switching this call site to that logic and its params and keeping the same "Freighters" tab and the same dry dock reference.

The cast can still give null if the building is not a CEntityDryDock. This is the same as before, so the shop's handling of a null dryDock needs a look. I also need to check that "Freighters" matches a tab CategoryName exactly. Any other callers of CCreateQueueLogic probably need the same move. A test should start the dry dock info panel, press the button, and assert that the tabbed shop is queued, opens on Freighters, and carries this dry dock.